The generated binding for the ISAFFramework SDK is incomplete. When a Java-side framework object is wrapped through the abstract class's invoker, only some of its operations reach Java, such as cancelAll and startIAPInstall. cancel(String), downloadPlugin(callback, String), getPluginInfo(String) and startCheckUpdate(String) have no managed implementation on that wrapper. The same gap exists in the Stub.Proxy and interface invoker classes. Managed callers need to use these four operations on any wrapped instance, with the same names and signatures as the Java API. The bindings also need to build cleanly.

The invoker class in this file wraps a Java instance that is only known through its abstract managed type. Today it declares cached method-ID fields for cancel, downloadPlugin, getPluginInfo and startCheckUpdate, but nothing reads them. Its neighbours, CancelAll and StartIAPInstall, are complete overrides: each looks up its method ID on class_ref once, then calls through JNIEnv on Handle. The four string-taking methods got the field but never the override. That leaves the abstract members unimplemented on a type that has to be concrete to be instantiated. The matching interface invoker and the Stub.Proxy class have the same hole. In the interface invoker the fields were even documented as unused, because only the Java-to-managed callback direction was wired.

The fix is to give this invoker four overrides that follow the existing pattern. Each carries the same Register attribute (Java name, JNI signature, connector handler name) that the rest of the generated surface uses, so the Java-callable direction stays consistent. cancel returns a boolean through CallBooleanMethod, and getPluginInfo returns an int through CallIntMethod. downloadPlugin and startCheckUpdate go through CallVoidMethod. Each string argument is converted with JNIEnv.NewString into a local reference and released in a finally block. That way a Java exception surfacing as a managed exception does not leak the reference. The ISAFFrameworkCallback argument is passed straight as a JValue, since it is already a Java-backed object and needs no marshalling of its own.

I could copy the threshold-aware form that the Proxy class uses. There, GetType is compared with ThresholdType, and a nonvirtual call goes to ThresholdClass for subclasses. That form fits the Proxy because users may subclass it and chain to base. The invoker, though, only ever stands in for an existing Java object, and its sibling overrides already call CallBooleanMethod and CallVoidMethod on Handle directly. So I keep it in the simpler form to match. In the interface invoker, the new methods cast this to Java.Lang.Object to reach Handle and delete the local string reference after the call. That mirrors the style already used there, so I follow that file's local style and do not unify the three.

For edge cases, a null string argument goes through JNIEnv.NewString. I believe this gives a zero handle, and DeleteLocalRef on zero is probably a no-op, but I still need to check both before relying on it. A null callback in downloadPlugin becomes a null JValue, which is what the Java side would get anyway. Method IDs are cached lazily in static fields. A race on first use only means two threads look up the same ID, which is harmless.

Beyond this file, the Proxy class and the interface invoker each need the same four methods. The stale comments saying those IDs are unused have to go. Separately, the Stub's OnTransact connector passes the raw int flags argument. The managed override expects Android.OS.TransactionFlags, so that call needs an explicit cast to compile. I also want to check that the PluginInstallListener interface has an invoker, so Java listeners handed back to managed code can be wrapped.

A test should wrap a real Java implementation through each of the three types and call all four methods. It should assert that cancel and getPluginInfo return what the Java side returns, and that downloadPlugin and startCheckUpdate reach Java with the same string and callback. It should also cover a call where Java throws, to confirm the string reference is still freed.